The FCV reports (efficiency, multi-line, line/vehicle punctuality, passengers per trip) should build cleanly and run from an integration test project against a real database. Today their grid and row-model types are referred to in several inconsistent ways, some of which no longer resolve with the current namespace layout. I want every report to name these types the same way so the project compiles. Then the reports can be exercised end to end and their HTML output, including delay classification and passenger grouping, can be checked automatically.

In the efficiency report, the rows come from `pageModels.dados["listFCVEficiencia"]` cast to `List<Models.FCVEficienciaLinha>`. They are also read through `context.Database.SqlQuery<Models.FCVEficienciaLinha>`, and the table is built with `new Components.Grid.Grid()`. The multi-line report spells it out as `Dashboard.Dominio.Components.Grid.Grid`. The punctuality report writes a bare `Grid g = new Grid()`. The grid class lives in a namespace that is itself called `Grid`. So wherever that namespace's parent is reachable from `Dashboard.Dominio.Servicos.Relatorios`, a bare `Grid` probably means the namespace rather than the class, and the partial `Components.` and `Models.` prefixes stop matching the current layout.

I'll use one short form everywhere: `Grid.Grid` for the grid and plain `FCVEficienciaLinha` for the row model, relying on the usings the files already have or will need. Spelling out the full namespace each time, as the multi-line report does, would also work, but it is noisy and easy to get wrong again. A using alias would hide the namespace/class clash instead of removing it. Whether each file actually has the right using still needs a look.

The cast out of `dados` has to name exactly the type the producer stored, or it fails only at runtime. Only the spelling changes here, not the type, but I'll confirm the producer uses the same class. `GridRow` is left as it is. The tests should build a fixture on a random company and day and call each controller's `GetData`. The punctuality test should pin the tolerance text and the status ("Atrasado", "No horário", arrival not made). The passenger test should check grouping by the running trip and filtering by trip.